In the devices settings screen, the connector status message always leaves the extension version empty, even when an extension has contacted the server. The status text should show the reported version alongside the last-contact time, so admins can tell which extension version is actually talking to the server.

Right now DevicesSettingsViewModel fetches api/v1/carriers/connector-status and deserializes it into ConnectorSeenDto, which has LastSeenVersion and LastSeenAt. When LastSeenAt is present, the message reads "Ultimo contatto di un'estensione: … (versione …)". The time fills in but the version is blank. The likely cause is a mismatch between the record's property name and the JSON field the endpoint returns. I am probably settling on "Version" as that field name, but I still need to confirm it against the server's response type. If the name is wrong, deserialization leaves that property null and the interpolation prints nothing.

I'll rename the DTO property to Version and use it in the message. I prefer that to adding a JSON name attribute because the record is private and small. LastSeenAt keeps its current name. A null version should still give an empty "(versione )" suffix, same as before. A test should feed a sample status payload containing both fields and assert that the version text appears in ConnectorSeen. It should also confirm that a null LastSeenAt still yields the "Nessuna estensione…" message.